The test for supplier/item search by initial consonant drives the form by calling its handlers directly, by name, with made-up senders: textSupplier_Click with a null sender, and the KeyUp handlers. That skips the real event wiring. If the boxes stop being hooked up, the test still passes. It should trigger the click and the key release the way the controls themselves raise them, so the test shows the feature works for a real user.

Today the test uses App.Call, which invokes the form's handlers by method name. The click handlers get a null sender and EventArgs.Empty. The key-up handlers get a sender and a KeyEventArgs built by hand. So the test only proves the handler bodies work when called directly. It says nothing about whether textSupplier and textItem actually route Click and KeyUp to them. It also breaks if a handler is renamed, even when behaviour is unchanged.

I'll switch the clicks to App.Click on the control name, which probably raises the control's own click. For key release there is no public way to raise it, so I'm adding a small static helper, KeyUp(string box). It uses reflection to invoke Control's non-public OnKeyUp on the TextBox with a KeyEventArgs for Keys.D. OnKeyUp fires whatever KeyUp subscribers exist, so the wiring gets exercised. Keys.D is kept as the key, matching what the test passed before. I need to check that System.Reflection is imported for BindingFlags, and that App.Click does what I expect. The assertions stay as they are. Typing "탐색ㅇ" must list 탐색업체 and not 탐색품목, and "탐색품" must list 탐색품목. The lbResult list is hidden at the end.